Several view tests each ask for a grid page the same way, and each has its own copy of the steps. They dig the pager's client id out of the opened page with a regex, and they hand-build the GetPagerData JSON request with the data service path. The copies have drifted: the patterns differ slightly, some send a browser User-Agent header and some do not, and one test keeps a private helper for it. I want a single shared way to do both steps, so the tests read plainly and any fix lands in one place.

In this test class a private PagerId pulls the pager id out of the page body with the pattern Controls\.Pager, {…}, "id". The goods-selector test then posts through site.Send to the GetPagerData path. It builds the pagerId, queryParams, orders, filter, first and count JSON by hand, and it adds a "User-Agent: Mozilla/5.0" header because a comment says the data service reads the user agent. At least four other view test classes repeat the same pattern and request with small variations. One matches on Sys.UI.Controls.Pager, and one splices a grid id unescaped into the pattern to pick a specific pager. GridPagingTests already goes through site.Call with a constant path and no extra header.

I'll put both steps on SignedInSite, since every caller already holds one. PagerId(page, gridId = null) stays static. With a grid id it requires a "target" of that grid first, and the id is passed through Regex.Escape so odd characters cannot change the pattern. The plain Controls\.Pager prefix still matches the Sys.UI form. PagerData(pagerId, queryParams, first, count) builds the body around raw query-param JSON. Callers pass a literal object, a composed one, or the string "null" for paging through the query already in force. It goes through Call, as GridPagingTests did. That means the Mozilla User-Agent header is no longer sent. I still need to check whether the data service really depends on it; the tests that used to send it will show that.

In this file the private helper and the System.Text.RegularExpressions import go away. The test keeps its query params and its first and count of 15 and 15. The existing asserts on status 200 and "itemList" stay in place to pin the behaviour.